In the exchange-code screen, the local names `abc` in `sendclick` and `s1` in the result handler say nothing about what they hold, so the code is harder to read and maintain. They should have descriptive names, with behaviour staying exactly the same.

In `sendclick`, a `WWWForm` named `abc` is built, given a `str` field from `input.value`, and logged with its data. Later, when the first split segment contains "1" (the success branch), the second segment has its `code":"` prefix stripped and a trailing quote trimmed, and the result goes into `s1` before being split on `|` into `itemsarray` for `itemget`. Neither `abc` nor `s1` describes its contents. I'm calling them `form` and `items`, which match what they hold: the request form and the pipe-separated item string.

This is a pure rename of locals inside the methods, so nothing outside needs to change. I still need to confirm that no other line in those methods, such as one further down in `sendclick`, still uses `abc` or `s1`. A check that the project compiles and that logging and item granting stay the same is enough. No behaviour is meant to change, so there is no new edge case to test.